The daily mission, achievement and quest code checks server state fields against bare numbers like 0, 1 and 2. A reader cannot tell what each number means, and a typo or a mix-up between "completed" and "rewarded" is easy to miss. These checks should read by meaning, tied to the data types they describe, with no change in behaviour.

In the daily mission context, IsEnableComplete is true when userDailyMission.state is 1. The step loop counts steps in state 0 as in progress (downCount) and steps in state 1 as completed (complateCount). The icon is hidden when the mission state is 2, which reads as rewarded. The achievement and quest contexts follow the same pattern with raw numbers: state 1 and 2 for achievements, step state 1 for quests, and readState 0 for an unread quest. The numbers are only explained in scattered comments, such as "(state 1)".

I'll have each comparison use named constants on the matching type: UserDailyMission, UserDailyMissionStep, UserAchievement, UserQuestStep and UserQuest. I won't use one shared enum, because each server type owns its own states and their values may not line up across types. Those constants probably need adding to those classes if they don't exist yet. I'll check that they hold exactly the old values, 0, 1 and 2. A test should confirm that IsEnableComplete, the step counts and DailyMissionIconShow come out the same for each state value as before. I'm leaving the redundant "? true : false" alone.